Dwell clicking with eye gaze keeps firing repeat clicks while the user keeps looking at a check box or analog stick. Each repeat flips the toggle on and off again, so the user cannot leave it in the state they want. A toggle should click once per dwell, whatever the repeat time is. Ordinary keys should keep repeating.

Today GazeDwellTimer.Update clicks once the start and click times have passed. After a click it sets m_nextClick to now plus RepeatTime, or to DateTime.MaxValue when RepeatTime is 0. The timer has no idea what kind of target it is timing, so a ToggleButton under the gaze is treated like a repeatable key. It flips every RepeatTime milliseconds. I could zero RepeatTime around toggles, but that setting belongs to the user. The caller, UpdateDwell, already has the control, so it makes more sense for the caller to say whether the target may repeat. I'll add an optional canRepeat parameter, defaulting to true so existing callers and tests behave as now. It folds into the same condition that decides between scheduling a repeat and DateTime.MaxValue. UpdateDwell passes false when the control is a ToggleButton. I assume analog sticks derive from ToggleButton, but I still need to check that.

The existing test that covers no-repeat and non-clickable targets gets extended. With RepeatTime set to 300, looking at a new target with canRepeat false should give FocusChanged, then Click at 100 ms, then None even at 5000 ms.